When a rediscovery flags an instrument with a warning, for example because its identification string changed, the warning disappears once the configuration is saved and the application restarts. The warning should survive a restart until the user clears it, so changed hardware isn't silently accepted.

The configuration store writes each element's Parent, Name and Disabled flag, plus InterfaceType, Idn and prefixed properties where they apply, and reads Name and Disabled back when loading. Warning is never written, so after a restart every element starts with whatever default it gets on construction. That is probably false, which is why a supply flagged during DiscoverAll comes back clean. The fix is to store and restore Warning the same way Disabled already is, as a "1"/"0" string value with "0" as the default on load. That keeps older saved entries readable and makes them load with no warning.

The test should cover the full round trip. Flag the E3631A by changing its Idn and rediscovering, then save and restart, and assert Warning is true. Then call ClearResource, save again, and restart to confirm the cleared state also persists. I still need to check that ClearResource actually resets Warning.